When the UI tests start CalsaZo.exe as its own process, its output is only read once a test asks for it, and some tests never ask. Meanwhile the program and the programs it starts write into a pipe that nobody drains, which can end or stall them. Output should be collected from the moment the program starts.

Today `Ui.Start` builds a ProcessStartInfo that runs CalsaZo.exe under mono and returns the Process. Reading starts only in `Output`, which calls `StandardOutput.ReadToEndAsync` and waits up to the given seconds, 40 by default. Until then nothing reads the pipe. In the update test, the xdotool step runs before `Output` is called. The context-menu relaunch test keeps the Process in a variable and probably never reads it at all. Children the program starts probably inherit the same pipe, so while nobody reads it they can stop writing or be ended. That can make a test hang or fail on something other than what it checks.

I would begin `ReadToEndAsync` inside `Start` and return the `Task<string>` instead of the Process. `Output` then only waits on that task with the same timeout and assertion. Callers that need the text pass the task to `Output`. The context-menu test can drop the result, since reading now runs whether or not anyone waits on it. Because the read ends only when every holder of the pipe has closed it, `Output` still returns only once all of them have ended, which is what its summary says. A test should confirm that the update flow still finishes within the timeout and that its printed text still reaches the assertions.